The side island's start-to-finish tests, and the other test suites, still carry "Job N" numbers. The numbers appear in class summaries, in the comments above each test and in the test names themselves, such as Job64_ExploreDigChopAndTheAdChest and Job73_IslandGuidesLeadANewPlayer. The numbers point at a work breakdown that a reader of the tests has no use for. They make the names long and tie the tests to an external numbering. Tests, summaries and comments should read as plain descriptions of behaviour, with no job numbers, and the cross-references between tests should still name the right test.

In the side island tests, the class summary says they cover "Jobs 63-73 from the start". Every [Fact] is named with a JobNN_ prefix, and its leading comment opens with "Job NN:". Some comments in other tests and helpers also point at a test by its full prefixed name. BootPastTutorial's summary refers to Job73_IslandGuidesLeadANewPlayer as the test that follows guides 1-11, and the "Stage 1 won" notes in NpcSatisfaction and TravelChooseAStageAndReturn both refer to it as the test that plays stage 1 to story 23. None of these numbers affect behaviour. They are labels that only make sense against a numbered plan, and they make names noisier than the descriptive part after the underscore.

I strip the prefix and keep the descriptive remainder as the method name. For example, Job65_RepairABuilding becomes RepairABuilding and Job68_FishingCatchAFish becomes FishingCatchAFish. In the comments I drop the "Job NN:" lead-in and capitalise the first word so each still reads as a sentence. The summary becomes "From the start: the side island of a player past the tutorial." I considered the alternative the code suggests, moving the number into a trait or attribute. I rejected it because it keeps the numbering alive in a new place, and nothing I know of filters on it.

There is an edge case in the side island file. Two tests share the Job73 prefix: StoriesOnStartAndOnABrokenObstacle and IslandGuidesLeadANewPlayer. Their descriptive parts already differ, so removing the prefix causes no name clash. I check every class for the same thing. In the board tests, Job1_DragMergesMovesAndSwaps and Job1_TapCollectsACoin both come from Job 1. Their comments need care: "Job 1, collecting:" becomes "Collecting:", so the comment still says which aspect it covers.

The other suites need the same treatment. The board tests, the purchase dialog tests and the manor rule tests carry the same prefixes and summaries. The manor rules summary says "25, 27 and 30 also run from the start in Start_HomeTests". That only means something through the numbers, so I restate it as "the shop, the upgrade and the cake". "Job 30 rules:" becomes "The cake's rules:". The manor rule test class name, JobsB_HomeTests, may also carry the scheme. Renaming a class touches anything that refers to it, so I leave it unless a look shows nothing depends on it.

I also need to search the whole test project for any remaining reference to an old name. That covers comments like the ones here, any filter strings in test scripts or CI configuration, and any documentation listing tests. A leftover "Job73_IslandGuidesLeadANewPlayer" in a comment would not break the build, but it would mislead readers, so I replace each one with the new name.

No assertions, waits, taps or boot steps change, so the tests should pin down exactly what they did before. To check that, I build the test project and run the full suite. I expect the same number of tests to be discovered, now under the new names, with the same results. I also check that no two [Fact] methods in one class end up with the same name.